In CompubotGameMaster, the method that processes finished command queues uses the local names `copyList` and `commandQueue2`. `copyList` suggests the list is a snapshot, but it refers to the same list object as `mFinishedCommandQueues`, which is cleared afterwards. `commandQueue2` says nothing about what the variable holds. Anyone reading or changing the conflict-check and run passes can easily misjudge what is being iterated. I want these names to describe what they hold, with no change to how commands are checked or run.

Right now the method appends each queue to `mFinishedCommandQueues` and then assigns that list to a local called `copyList`. That assignment only creates a second reference to the same list, not a copy. The code then loops over that reference three times. The first pass calls `CheckNextCommandForConflicts` on every incomplete queue. The second runs `CheckAndRunNextCommand` on incomplete queues without a `CommandFunction`. The third runs it on incomplete queues that have one. After the loops, `mFinishedCommandQueues.Clear()` empties the list that `copyList` points at. Calling it a copy invites a reader to assume the loops are protected from changes to the member list, which they are not.

I'm doing this purely as a rename. The local becomes `finishedQueues` and each loop variable becomes `finishedQueue`. That matches the member list's name and says exactly what is being iterated. I could make a real copy so the old name became true, but that would change behaviour. Whether the loops need protection from `CheckAndRunNextCommand` or related calls changing `mFinishedCommandQueues` needs its own look. It doesn't belong in a readability change. I'm also keeping the local alias rather than using the field directly in the loops, so the change stays minimal.

All three loops reuse the same loop variable name, which is fine because each foreach scopes its own variable. `commandFunction` in the third loop keeps its name. Both names are local to this method, so nothing else has to change. Since behaviour should be identical, the check is that the project still compiles. A scenario where queues conflict, and one where some queues have a `CommandFunction` and others don't, should run the same commands in the same order as before.